Clearing a cached entry whose name points at a folder rather than a single file does not work. The helper `amu` already asks for a cache entry to be cleared with no exceptions, but nothing handles that request. I want clearing a cache folder to delete every file inside it, including files in subfolders, while keeping any files the caller names, compared case-insensitively. An entry that is not a folder should be deleted exactly as a single cache file is today. At the same time, this file's references must follow the project-wide renames of the system, runtime, timer, compression and application types.

Today `amu(application, fileName)` calls `Q(application, fileName, (string[])null)`. The `Q` overloads in this class take a `CoffeeEncryption` compressor plus a stream, a byte array, an `Action<string>` writer, or a search pattern with ages. None of them takes a list of names to keep. The cast to `string[]` only picks an overload, and the overload it wants is missing. So clearing a cache entry through `amu` has nowhere to go, and a folder-shaped entry cannot be emptied at all. The single-file path already exists as `X(application, fileName)`, and I want the new behaviour built around it.

I will add `Q(ApplicationInfo, string, string[] except)`. It resolves the path through `GetFilePath`, so simulator files and per-application folders follow the same rules as `R`. If the path is null or `Directory.Exists` is false, it hands off to `X(application, fileName)` and returns, so a plain file is deleted the usual way. Otherwise it walks `Directory.GetFiles(folderPath, "*", SearchOption.AllDirectories)` and deletes each file through `amv` unless its bare file name appears in `except`. The match uses `StringComparer.OrdinalIgnoreCase`, which fits the case-insensitive file systems this cache probably runs on.

I considered deleting the whole tree with a recursive `Directory.Delete`. I chose not to, because callers need to keep certain files and because going through `amv` keeps the per-file deletion the same as elsewhere. A consequence is that empty subfolders remain after the call; only files are removed. The match is on `Path.GetFileName`, not a relative path. So a name in `except` protects every file with that name at any depth, not just one in the top folder. I think that is acceptable, but the summary comment should state it plainly. A null `except` means nothing is kept. The whole body runs under `lock (SyncRoot)`. `X` and `amv` may take the same lock, but a `Monitor` lock can be re-entered on the same thread, so that should be fine. I still need to check what `amv` does when a file is locked or already gone.

`except.Contains` with a comparer is a LINQ extension. The file already uses `Where` and `All` on directory listings, so `System.Linq` is probably imported already; I will confirm.

The rest of the work is mechanical, to match renames elsewhere in the project:
- `VET.CacheFolder` becomes `SystemInfo.CacheFolder`, and `VET.NJ` becomes `SystemInfo.LoadSetting`.
- `WP.IU.SimulatorConfiguration` becomes `RuntimeBase.Base.SimulatorConfiguration`.
- `MET` becomes `PerformanceTimer`.
- `AD.AssetManager` becomes `Application.AssetManager`.
- The compressor type `G` becomes `CoffeeEncryption`, with `C` and `U` becoming `EncryptStream` and `DecryptStream`. The compress-and-save `Q` overload and the load-and-decompress `X` overload both change.

Behaviour in those spots stays the same. The null-compressor no-op and the `SecurityException` catch are untouched.

Tests should cover these cases:
- A cache folder with files at the top level and in a nested subfolder, cleared with an `except` entry in different casing: only the matching files survive, at any depth.
- A null `except` empties the folder's files, and the subfolders still exist.
- A `fileName` that names an ordinary cache file is deleted just as `X` deletes it.
- A missing path, or an application whose cache folder is null, goes through `X` without throwing.
- Calling `amu` on a folder entry leaves no files behind.